When historical data finishes loading, or reaches an intermediate stage, the chart control and the main form settings are updated straight from the loader's thread. This can raise cross-thread errors or leave the UI inconsistent. Both handlers need to run their UI work on the UI thread.

IQ_OnIntermediateHistoryLoad and IQM_OnDataLoaded are event handlers that are probably raised from a background data-loading thread. Right at the start, each one sets ChartControl.CurrentDataCycle from DFM.DC. IQ_OnIntermediateHistoryLoad also sets MainForm.Instance.ChartSettingsEnabled. All of this happens before any thread check. IQM_OnDataLoaded has an InvokeRequired check, but it comes after the CurrentDataCycle assignment, so that assignment can run on the wrong thread. Inside the bodies there are also local delegates (tbC, tbChartControlVE, tbATSCVE) for later pieces.

Rather than wrapping each early statement in its own delegate, I'm putting a guard at the very top of both handlers. If InvokeRequired is true, the handler calls Invoke on a new VoidHandler pointing to itself and returns, so the whole body runs on the UI thread. I'm using Invoke, not BeginInvoke, so the raising thread waits as it did before. After the guard, the existing inner InvokeRequired check in IQM_OnDataLoaded is redundant but harmless, and I'm leaving it as is. A test should raise both events from a worker thread and confirm there is no cross-thread exception and that CurrentDataCycle matches DFM.DC afterward.